The main window's menu bar has only File, Profile and Tools, and Tools offers nothing but the debug window. That leaves no way from the main form to reach the configuration dialog, the IO testing dialog, or an about box. Users have to go some other way to change settings or exercise inputs and outputs. They also cannot easily see version details or which connected devices the application recognises. The menu should expose settings and IO testing under Tools, and a Help menu should offer an About entry.

Today the menu strip's items collection holds fileToolStripMenuItem, profileToolStripMenuItem and toolsToolStripMenuItem. The Tools drop-down contains only debugWindowToolStripMenuItem, which is wired to debugWindowToolStripMenuItem_Click and brings a debug window to the front. Nothing else in the designer code points at configuration, IO testing or an about screen. The UI namespace probably already has dialogs for these, but the main form never opens them.

I want three new menu entries. Settings and IO Test go into the Tools drop-down, placed ahead of Debug window so that the debug entry stays last as the developer-oriented item. A new Help top-level menu is appended after Tools, following the usual convention of Help coming last, and it holds a single About item. Each entry gets an ampersand mnemonic in its Text, matching the existing items: &Settings, &IO Test, &Help, &About. The IO Test mnemonic is I, and it doesn't clash with D for Debug window or S for Settings inside the Tools menu. In the designer file this means declaring four new ToolStripMenuItem fields, constructing them in InitializeComponent next to the existing menu items, adding them to the right AddRange calls, and giving each one a Name, Text and Click handler, except Help, which is only a container.

I'm keeping all of this in the designer file, not building the menu items by hand in the form constructor. The existing Tools and Debug window items are defined that way, and keeping the new ones alongside means the designer can still open and round-trip the form. Creating them in code would hide them from the designer and split the menu definition across two places.

The handlers live in the form's code-behind. Each one creates a modal dialog inside a using block and calls ShowDialog(this), so the dialog is owned by the main form and disposed when it closes. Settings opens UI.ConfigurationDialog. IO Test opens UI.TestingDialog with the form's _xmlConfiguration. About builds a HashSet<DeviceDetails> from _connectedDevices, mapped through UsbDeviceScanner.ScanForDevice with null results filtered out, and passes it to UI.AboutBox1. The name AboutBox1 is unclear, but I'll use it as it stands rather than rename it in this change.

Some edge cases need a look. If ScanForDevice returns null for a device that isn't recognised, the filter drops it, so the About box must cope with an empty set when nothing is connected. The HashSet removes duplicates only if DeviceDetails has sensible equality, which I should check. The IO Test dialog receives _xmlConfiguration as it is at click time, so if no configuration has been loaded yet, TestingDialog probably needs to handle a null or default value. Modal dialogs block the main form while they are open, which seems right for settings and testing, though I should confirm nothing else expects the main form to stay responsive during a test.

For testing, designer menus are hard to unit test. A test could still construct the form and assert that the menu strip has four top-level items, with Help last, and that Tools holds Settings, IO Test and Debug window in that order. Beyond that, I'd check manually that each entry opens the expected dialog and that About lists the devices that are currently connected.